When a flight point has a crossing and no default point with a higher ID comes after it, building the warning fails, because there is no point to report it on. The crossing should still be reported, on the flight point itself, so the warning is never lost.

For a point of type FlightPoint, the current code searches the points list with Find for the first Default point whose ID is greater than the flight point's ID. It then builds a BravodexWarning using that point's ID as PointID. The comment already admits the result can be null when no such point exists. In that case, reading flightPoint.ID probably throws a null reference, and the warning is never added. This is most likely when the flight point is the last point, or when only flight points follow it.

The simplest fix is to fall back to pnt itself with a null-coalescing operator. I prefer that to skipping the warning, because a dropped crossing gets no notice at all. The comment needs updating to state the fallback. Any other uses of flightPoint later in the initializer then refer to the flight point when the fallback applies, which probably needs a look. A test should cover a flight point with no later default point and assert that the warning's PointID equals the flight point's ID. A second test should cover the normal case and confirm it still reports on the next default point.